The list page in homework mode still compares items against `Homework.Homework1`. The `Homework` enum now names its states `Open` and `Done`, and the other views (the items list and the dashboard) already use `Homework.Open`. This page should use the same value in all three places. That way it picks the right starting region, shows the right groups and sets the homework-empty message correctly, and the project builds against the renamed enum.

In homework mode this view uses the same check in three places: does an item's `Homework` equal `Homework.Homework1`? It uses it to pick the region that opens first (the first list with a group holding such an item, or else the first tab). It uses it to decide whether a group is shown. It uses it to compute `ShowHomeworkEmpty` across every group of the current region. The enum's open state is now `Open`, with `Done` for finished items, and the related item list and dashboard view already test `Homework.Open`. So this file has to follow, or it won't compile and its idea of "open homework" will drift from the rest.

I'm only swapping the enum member and keeping the selection and filtering logic as it is. Done items must stay excluded, and `Open` is the only state that counts. I also narrow the `TabsView` using to an alias for `Tab`, probably so that namespace no longer clashes with another type the file uses. Other references in this file still need a look to confirm they resolve.

A test should pin three things. A region whose only homework is marked `Done` is not chosen as the starting region. Its groups stay hidden in homework mode. `ShowHomeworkEmpty` is true for it, including when the region has a single group. A region with one `Open` item should be selected and show that group.